Three cleanup and robustness problems in the workflow code need fixing. When fetching the service or deleting the database lock throws during termination, the base termination logic is skipped. When a work item's run finishes normally, it is never terminated. A data path containing spaces breaks the command-line arguments passed to the started process.

In the termination override, base.OnTerminated() is called inside the try, right after DeleteDatabaseLock. Any exception from getting the service or removing the lock jumps to the catch, which only traces and shows the error, so the base class never completes its termination. Moving the call into a finally keeps the existing error reporting and guarantees the base call. The work-item runner has a similar but reversed bug: aWorkItem.Terminate() sits in a catch (Exception) block, so it runs only when Run throws and swallows that exception. On the normal path the item is never terminated.

Replacing that catch with a finally makes Terminate run on every path. This changes behavior, because exceptions from Run now propagate instead of being swallowed, so I need to check how callers handle that. Separately, the argument string concatenates CurrentDataPath unquoted. A path with spaces therefore splits into several arguments. Wrapping it in double quotes fixes that. A path that itself ends in a backslash could still interact with the closing quote, which is worth checking. Tests should cover a throwing lock deletion, a normal Run that still terminates, and a spaced path.